Finishing a score-attack run with a high enough class grants no park bonus, so the bonus trick, such as the fish, never unlocks. A class 5 result should earn the park's b bonus once, show it on the result screen, mark it as got, and make the trick usable.

Right now the result code calls setResultClass(num) and ignores the class it returns, so nothing ever marks a bonus as got. setItemResult shows the item's texture and parameters but does not add the item to the player's items. That is probably why the trick never becomes usable. My plan is to take the class from setResultClass and, in tutorial and scoreattack mode only, grant the park's first bonus not yet got. Class 5 reaches b (or the tutorial's t), 6 reaches a and 7 reaches s. I grant at most one bonus per run, because setBonus plays a single isBonus at the result. Granting every reached bonus at once would conflict with that. setItemResult also has to call ShopScreen.setDbGetBox(id).

The test needs to cover the whole chain. A 35000-point run to the goal should show class frame 5. Tapping Result should play "fish". On the park select, sunnypark's got_b clip should sit at frame 2. In score attack, an ollie, a landing and another ollie should enable the fish animation. A second class 5 run should then leave isBonus at -1 and gotBonus[2] at 0. That proves the bonus is not granted twice and that class 5 does not spill into the next bonus, which is probably the park's a.